Tests that check what a report printed currently read a static "last printed data" value on DevPrint. That value is global and any later print overwrites it, so a test cannot be sure the data it checks belongs to the preview it is looking at. Each print preview should carry its own document and data, and the tests should read the data from that preview.

Right now PrintDevReport_NoProc stores the DataSet in a static LastData and builds a plain PrintDocument and a plain Form for the preview. The stock-track test then asserts on DevPrint.LastData.Tables["jxc"], even though it already holds the specific preview form. If anything else prints in between, or previews pile up, that global points at the wrong data. I want the data tied to the preview instead. PrintDocument can't hold a DataSet, so I'll subclass it as TablePrintDocument with a Data property. The preview becomes a small PrintPreview Form that keeps its Document, the way PrintPreviewDialog does. Then I delete LastData so nothing can lean on the global again.

In this file I add a small Printed(preview) helper that casts the preview to PrintPreview and its Document to TablePrintDocument and returns Data. The "jxc" assertion then goes through that helper, and the row-code comparison against March stays as it is. Every other test that read LastData needs the same treatment. Where a test has no preview in hand, it can take the last open PrintPreview from Application.OpenForms.